In PvP search, tapping the sea while the loading screen for the next search is up places a ship under that screen. The ship is then lost when the next battle opens. The loading screen should take the taps, so no ship is put down or lost while it is showing.

In the test harness, Scene.tap(x, z) sets MyMainCamera.lastHit and sends OnClick to whatever unit collider is at that point on the island, or else to the island background. It never checks what covers the screen. So in a battle, after ButtonNext is pressed and NPanelWaiting comes up, a tap on the sea still reaches the scene and puts down a ship. In the real game the loading panel probably blocks this with a collider over the screen. In the harness, the PanelWaiting prefab is built with only NPanelWaiting, so nothing blocks the tap.

I'll give the PanelWaiting prefab a BoxCollider in Scene's prefab table. Then tap returns early whenever NPanelManager.topPanel has a Collider. This is better than special-casing NPanelWaiting inside tap, because any full-screen panel with a collider gets the same behaviour. The test logs in against an online rival and records DBUtl.totalShip(). It enters PVP, presses Next, and asserts that NPanelWaiting is on top. It then taps the sea, waits for the next NPanelFightBattle, and checks that the ship count is unchanged.